A pawn in the 3D match has no slots for active skills, so a skill such as "Second wind" can only sit in the bag and cannot be equipped. The pawn should get two skill slots after its existing ones, so equipped skills can be reached and used.

Today `SlotTypes` lists six slots in order: HandR, WeaponA, WeaponB, Consumable, Utility and Amor. The order matters because a SlotItemS's `uiSlotIdx` indexes into it, and index 0 is the bare hand. A Skill item is registered with `Slot.Type.ActiveSkill`, so with no slot of that type it has nowhere to go. I append two `Slot.Type.ActiveSkill` entries at the end rather than inserting them. That keeps the indices of the six existing slots (0 to 5) unchanged, so saved `uiSlotIdx` values still point at the right slots. The skill slots become 6 and 7, which is still below the 1000 bag threshold that `Eatable.Eat` checks.

I still need to look at whatever sizes the shortcut bar and the UI slot list from this array, since they probably expect six entries. A test should check that a pawn has two ActiveSkill slots and that the learned skill can be equipped into one of them and then used.